Across the project's coroutines, every timed pause is written as two lines: a throwaway local that holds a WaitForSecondsRealtime (or WaitForSeconds) object, then a yield on that local. The names (realWaitTime1, realWaitTime2, waitTime) add nothing and make the blink, fade and scene-transition timing harder to scan. The waits should read as single inline yields, with every duration and its realtime or scaled behaviour left exactly as it is.

In this dialogue base class, the cursor-blink loop and the close routine each create a WaitForSecondsRealtime, put it in a local and yield it straight away. The locals are used only once and are never reused across loop iterations, so they are plain noise. The same pattern shows up in the level manager, camera shake, the panels, Inventory, TimeManager, ItemEffect and DialogueManager, so I'll tidy all of them together to keep the style consistent. Caching one instance and reusing it would be a different refactor and a riskier one. These waits have different durations, and the code would stop resembling what each comment describes, so I'm only inlining.

The durations that must stay the same here are 1.3 s and 1.0 s in the blink loop, and 4.0 s then 0.25 s before canvasS.DialogueClose(). That last pair matches the comment's total of 4.25 s and the 4.0 s that SaveCheckPoint waits. Each wait also has to keep its realtime type so pause still works. TimeManager's one scaled WaitForSeconds must stay scaled. Behaviour doesn't change, so a check only needs to confirm that the blink, fade and checkpoint timing stay unchanged at timeScale 0 and at 0.2.